In the grenade info handler, the local variable holding the grenade returned by FindGrenade is called newGrenade, but it holds an existing grenade that is already known. The misleading name makes the branch logic harder to follow. It should be renamed to describe what it actually holds.

In the grenade controller, the handler unhashes a GrenadeInfo and looks up a grenade by gInfo.ID with FindGrenade. It stores the result in newGrenade. When that result is non-null, the grenade is already known, and SetInfo is called only when the message is not a retrieve reply. The else branch handles the case where nothing was found. Calling the found object "new" reads backwards: a reader could think the first branch deals with a freshly created grenade, when it is really the existing one. I'm renaming it to plain grenade. This matches similar cleanups elsewhere, such as prevState becoming newState in the flag controller and startDelay becoming startTime in the generator controller.

This is a local rename only. The null check, the isRetrieveInfo guard and the SetInfo call keep their behaviour. Before settling on grenade, I still need to check that the else branch doesn't already declare a local with that name, since that would clash. No behaviour changes, so there is no new test. Existing grenade sync behaviour should still pass.